The login page and the master page each carry their own fallback helpers that quietly swap in hard-coded English whenever the language file returns nothing. That hides missing or broken phrases and keeps message text in two places. Login messages and menu captions should come from the language file alone, so translators control them and a missing entry shows up instead of being masked.

In the login class, Page_Main sets FailureMessage through PhraseOr, which calls Language.Phrase and returns an English literal when the result is empty. This covers the empty user name, the empty password and a failed ValidateUser. The master page has PhraseOr and TableCaption, which look up CurrentPage, read its Language and swallow any exception, falling back to a literal. So a phrase id missing from the language file, or a page with no Language, never shows as a problem. The English copies also drift from the real phrases. I could keep the helpers and only drop the literals, but then they are thin wrappers with no purpose. The simpler path is to call Language.Phrase("EnterUid"), "EnterPwd" and "InvalidUidPwd" directly and delete both sets of helpers.

The master page's markup probably still calls PhraseOr and TableCaption for the menu, so those call sites need a look and must switch to the page's Language directly. Any other page that copied PhraseOr needs the same check. Once the fallbacks are gone, a missing id yields an empty failure message. The language file must therefore define all three ids. A test should post an empty user name, then an empty password, then bad credentials, and check that each failure message equals the language file's phrase.